When the data source's design step is saved with a relative or malformed service URL, the designer throws an unhandled exception, and the models may already have been changed. Users should instead get a clear warning, and the step's settings should remain unchanged.

Right now `Save` clears `DataSource.Schema` and rebuilds it from the checked models in the tree. Only after that does it run `new Uri(this.txtServiceUrl.Text)` to set `transport.Url`. For relative, empty or malformed text that constructor throws `UriFormatException`. The exception escapes the designer, and the schema has already been rebuilt, so the save is half applied. Wrapping only the transport assignment in a try/catch would still leave the schema changed. So I check the text first, with `Uri.TryCreate(..., UriKind.Absolute, ...)`, before anything is touched. On failure I show a warning `MessageBox` naming the bad text and return. On success I reuse the parsed `url` instead of parsing the text a second time.

This check only asks for an absolute URI. Any scheme is still accepted, and I leave that as it is. `Save` returns void, so the caller can't tell that the save was skipped. I still need to look at whether the caller closes the step anyway.

A test should pin down three cases. A relative URL leaves `Schema` and `Transport.Read.Url` unchanged. An empty URL does the same. A valid absolute URL still saves the models, the URL and the JSON/JSONP choice as before.